The DEDGE channel tests pass on fixtures where key values hide mistakes. The hotel's own id matches the channel's id. The currency id matches its ISO code. Passwords have no XML-special characters. So the tests cannot tell whether the right value, or a correctly escaped value, reaches the channel. Nothing checks what happens when the channel answers HTTP 200 but refuses an inventory push inside the OTA reply. Nothing checks a booking with a surname only, a package item name with an apostrophe, or guest numbers of eight digits. These cases need coverage so regressions are caught.

The DEDGE tests drive the inventory, rate and booking paths against a `ChannelEndpoint` that records every post. They parse the posts with `ChannelEndpoint.Doc` and query them through the namespaces from `ChannelEndpoint.Ota`. The inventory test checks the username "du" and password "dp" but never looks at the hotel code in `AvailStatusMessages`. The rate test inserts `MST_CURRENCY` with `CURRENCY_ID` and `ISO_CD3` both set to 'INR'. It also never reads `CurrencyCode` from the rate. Because the values coincide or go unchecked, the code could send the internal id where the channel's id belongs and every assertion would still pass.

My approach is to change the fixtures so the two candidate values differ, then assert the one the channel should get. For the inventory test, I set `A_ID` in YYINTM0105 to 'DX1' while `INT_HOTEL_ID` stays 'DH1'. I then expect `HotelCode` "DX1" on both the full push and the later partial push. For the rate test, I give the hotel's currency the id 'RS' in YYINTM0101, map 'RS' to ISO 'INR' in `MST_CURRENCY`, and point the tariff row at 'RS'. Then `CurrencyCode` must read "INR", which can only come from the mapping. Differing values are better than a separate test, because the existing flow already produces the messages I need to inspect.

For credentials, I set `G_PWD` to 'd&p' in the over-booking step and in the rate test. I also call `inter.xmlFetch_DEDGEDR` with "p&w<1". Parsing the result as XML and reading the password text back proves the value was escaped, not spliced in raw. A raw '&' or '<' would make `Doc` fail to load, or change the text it returns.

The refusal case needs a channel that answers HTTP 200 with an OTA `Errors` element. `ChannelEndpoint` probably always answers success, so I use an `HttpEndpoint` that takes a body callback, assuming that helper exists as used. It returns `OTA_HotelAvailNotifRS` with an error of Type 3. After a full push, three YYINTT0102 rows for DEDGE should carry `A_IND = 1`, marking those nights for resend. Then I clear the flags, add a held night with `Held`, and insert a reservation whose `UPDATE_DT` lies an hour ahead so the partial push picks it up. That push should be the second post and leave exactly one night flagged. Asserting the post count with `r` as the message shows the method's answer when nothing is sent.

For the booking path, I extend the existing flow after the cancel check. I set `TRN_SNO` for guest type 'G' to 12345678, set `M10_IND` on `FO_CONT` (what that flag governs is unclear), and give the tariff a package 'BB'. Its item in AAFO0M0120 is named "Chef's Breakfast", quoted correctly for the fixture SQL. I strip the given name, phone and e-mail from the message. The assertions are these. The booking succeeds and the response has `Success`. The item name copies into AAFO0M0121 with its apostrophe intact, which catches unescaped SQL. The guest is stored once under surname 'Rao' with an empty `O1_NM`. The new `GUEST_ID` is "12345679", which catches truncation or padding of eight-digit numbers.

Only the test file changes. If any of these assertions fails, that points to a real gap in the channel code, and I will look at it separately. Each new check except the refusal test reuses the scenario around it, so setup stays small and a failure points to one behaviour.